On Informix, the CREATE PROCEDURE DDL the tools generate puts "IN" before every input parameter, as in "(IN amt MONEY(10, 2), IN note LVARCHAR(200))". Informix routine headers name only OUT and INOUT, so input parameters should be written as plain "name type", and the generated DDL should match what Informix expects.

GetParameterDDL builds each parameter as mode, name and type. It leaves out the mode only when Parent is a UserDefinedFunction and the mode is IN. So procedures always get "IN ", whatever the platform. That is right for DB2, but Informix headers name no mode except OUT and INOUT. The fix belongs where the mode text is chosen. The method already has the VSConnection, so I can detect Informix from connection.DataConn.DbPlatformName being "DBPLATFORM_INFORMIX" and drop "IN " there. I guard against a null connection or a null DataConn, and in that case keep the current behaviour. OUT and INOUT still print their mode on every platform.

The doc comment needs updating to say Informix input parameters are also written without a mode. The Informix test for the procedure with a MONEY parameter and an LVARCHAR parameter should expect "(amt MONEY(10, 2), note LVARCHAR(200))". The rest of its create text stays as it is: the RETURNING, WITH (NOT VARIANT) and DOCUMENT clauses. Non-Informix procedure tests should still show "IN ".